Two physics values in the Movement script are written as opaque float literals: the gravity pull during the downward slash, and the floating-land ground check distance. Nobody can tell where these numbers come from. They should read as the quantities they are derived from, with identical behaviour.

In the slam branch of the slash, the code adds -750f to vel.y and sets gPull to 214.28572f. That value is 750 divided by 3.5. In pl_PhysicRaycasts, the ground ray starts at transform.position plus Vector3.up * .25f and runs for 0.32999998f. That length is the .25f offset plus the .08f reach used by the terrain raycast in the slash code. Because both are bare literals, retuning the 750 or the .25f offset would silently leave them stale, and the 0.32999998f form looks like a rounding accident.

I'll write them as 750 / 3.5f and .25f + .08f. Both are constant expressions the compiler folds, so the results should be effectively unchanged. I'm leaving out named constants because nothing else clearly shares them. A test should confirm that gPull and the ground-detection distance stay effectively what they are now.